WeaponItem exposes its weapon kind and its weapon data through unclear member names such as BFCNEPFADNC and EGKIIBGOBJD, with other call sites using Config or itemInfo. The code is hard to read and maintain. Give these descriptive, consistent names everywhere, including the pickup-sound logic.

In the pickup-sound path, the code stops all looping sounds first. It then checks whether (int)weaponItem.BFCNEPFADNC is 0. If it is, it reads the category from weaponItem.EGKIIBGOBJD.Category: 10 plays 11002, 2 plays 11004, and any other value plays 11001. The logic is correct. The problem is that nobody can tell from the names that one member is the weapon kind and the other is the weapon's data record. Other call sites reach the same data as Config or itemInfo, which adds to the confusion. I'm renaming them to WeaponKind and WeaponData and updating the comment so it matches.

Here I keep the (int) cast and the comparison with 0, so the behaviour stays exactly the same. Elsewhere the check becomes WeaponKind == WeaponKind.Gun, which suggests 0 means gun, though I'd need to confirm that before writing the enum name here. Every caller has to move to the new names for the project to compile, including the GunData/SwordData casts and the CreateWeapon copies. A test should check that categories 10, 2 and any other value still give 11002, 11004 and 11001 when the kind is 0.